The controller network-state gRPC service no longer matches the updated service definition. The RPCs are now named SetInterfaces and Observe, so the old SetInterfacesId and ObserveState overrides do not bind to them. Rename the implementations so clients reach the interface-setting and observation logic again.

ControllerNetworkStateService derives from the generated base class in ElleLio.GRPC. It overrides SetInterfacesId, which wraps its work in RequestHandlerHelper.HandleRequestSafe. It also overrides ObserveState, which builds the observer context before registering it so the same instance can take the initial per-observer events. The proto now names these RPCs SetInterfaces and Observe, so the regenerated base has no virtual members under the old names. The old `override` declarations will probably fail to compile. Even if they compiled, calls would fall through to the base stubs, which typically return Unimplemented.

The fix is to rename both overrides and leave their bodies and signatures alone. Request and response types stay the same: SetInterfacesRequest/SetInterfacesResponse, and ControllerSubscription with a ControllerEvent stream. I won't keep the old names as aliases, because the generated base dispatches only through the new members. The other service files are also being updated for the regenerated types, such as the uint cast on TotalControllersCount. Client code calling the old method names still needs a look. A test should call SetInterfaces and Observe through a real gRPC client and check that neither returns Unimplemented. It should also check that Observe still sends the initial events to a new subscriber.